The Quebec tax processing code refers to its core state through opaque two-letter fields. One is the Quebec form data set, one is the main TP_D return row, one is the TP_E row, one is the spouse's data set, one is the spouse's TP_D row, and one is a has-spouse flag. Form methods such as ProcessVD358, ProcessTP59S and RequireTP726_7 cannot be read or reviewed without looking up what each letter means. Give these fields descriptive names throughout the Quebec processor so the form logic explains itself. Every tax calculation and form-requirement result must stay exactly as it is today.

Right now every form routine in this part of QuebecTaxProcessor reaches its data through WO and XO. WO.VD358[0], WO.TP59[index], WO.TP59S[0], WO.TP64_3[index] and WO.TP_D207[0] all come from the Quebec form data set. XO.Line459, XO.Line205 and XO.Line292 are lines on the TP_D return row. ProcessVD358 writes form.Line7 into XO.Line459, and RequireVD358 then reads that line to decide whether the form is needed. The logic is sound, but nothing in the names says that XO is the TP_D row or that WO holds the Quebec tables.

The same letters run through the whole partial class. The other files use UO for the TP_E row and CO as the has-spouse test in ProcessP428. TO is the spouse's Quebec data set, where the TP_Q and TP_S tables are read, and YO is the spouse's TP_D row, which supplies Line275, Line430 and Line476. A reader has to hold this mapping in their head, and it is easy to confuse the taxpayer's row with the spouse's in code like ProcessP428, which uses both on the same line.

I'm choosing a straight rename over two alternatives the code hints at. One is adding comments at each use. The other is keeping the fields and introducing local aliases in each method, the way ProcessTP59 already names `form` and `summary`. Comments drift, and aliases would still leave the cryptic fields on every cross-method path, such as the Line459 handoff. So the names become qcRep for the data set, rowTP_D and rowTP_E for the return rows, qcRepSp and qcRowTP_DSP for the spouse's data, and isHasSpouse for the flag. These spell out what each one holds and keep the "Sp" pairing visible next to the taxpayer's own.

The change must preserve behaviour exactly. I keep every statement order the same. That matters for the Line459 write followed by the RequireVD358 read, and for ProcessP428's sequencing, where Line350 feeds Line359 and Line430 feeds the refund split. The bounds guards stay untouched: RequireTP59, HasTP64_3, ProcessTP64_3 and the TP59 processing still check Rows.Count <= index before indexing. The string lookups through QH.A stay as they are. ProcessP428's early return when the TP_D row is null keeps its meaning, and its doc comment needs the new name so it doesn't refer to a field that no longer exists.

Because QuebecTaxProcessor is partial, this can't be done file by file. The field declarations and every use across all the partial files have to change together, or the build breaks. That includes the moving-expense code around TP348 and T1M, the TP232_1 handling, the TP_D148 and RL5 properties, and ProcessP428. I'll probably also need to check whether anything outside the class, such as a base class or a derived processor, touches these fields. If something does, the rename reaches there too. A full build is the first check.

For tests, I want the results pinned before and after the rename. A return with a nonzero VD358 Line7 should still make RequireVD358 true. An index at or past the TP59 or TP64_3 row count should still give false, or a silent return, rather than throwing. TP59S Line14 should still equal Line3 plus the TP_D Line205. A spouse return should still carry Line51, Line431, which is capped at Line430, and Line477 across from the spouse's row. Comparing full computed returns for a single filer and for a couple against saved outputs from the current code is the strongest guard.